When a servo reports errors, the calibration state text ends with a dangling " / " unless the last known error happens to be set. A single error like "0x4010 - Angle not plausible" should read cleanly, with separators only between listed errors.

The servo error loop builds errorString by appending each matching error followed by " / ", and it skips the separator only when the index is the last entry in m_ServoErrors. That entry's position in the table has nothing to do with whether the error is the last one that actually matched. So when only 0x4010 is set, the text becomes "0x4010 - Angle not plausible / ". The existing form test even asserts this trailing separator. I want to put the separator before an error whenever errorString is already non-empty. That is simpler and correct for any subset of set bits, including one error or none. It is better than trimming afterwards or comparing indices.

The test that expects the trailing " / " has to change to the clean text in Servo_has_errors___0_. Ideally a case with two set errors would pin down that exactly one " / " sits between them.